When a user picks a fact sheet in the RO fact sheet dialog and confirms with OK, the choice has to stay with the project, and the sheet must resolve to the matching PDF. Nothing checks this today, so a regression could quietly break it.

The dialog ROFactSheet takes two sheet names, "RO-B8 two stage" and "RO-B8 two stage, SI". The user picks one with the radio buttons and confirms with btnOK. The choice is probably written into the static FlowsheetData.factSheet, and ROFactSheet.FactSheetPath turns a sheet name into a file path. The existing tests in this class use a WithDialogs helper to drive modal forms, so I reuse it here rather than building a separate harness. The helper runs ShowDialog and acts on the live form through Controls.Find.

The test resets FlowsheetData.factSheet to empty first, because the field is static and another test could leave a value in it. Then it selects rdSheet2, the non-default sheet, so a fallback to the first sheet cannot pass by accident, and clicks OK. It checks three things: the result is DialogResult.OK, the stored name is exactly "RO-B8 two stage, SI", and the resolved path ends in SpecFiles plus that name with .pdf. I build the expected suffix with Path.Combine so the separator is right on any OS, and the comma in the name is kept.